In the LightningChart band drawing code, the calls that render a band as a horizontal (Y-axis bound) or vertical strip go to methods named ibiyd and ibiye, whose purpose is unclear. Give them descriptive names so the branch reads clearly and is easier to maintain.

Right now the band loop in LightningChart branches on band.m_enumBinding. When it equals AxisBinding.YAxis it calls ibiyd with the Y axis among its arguments. Otherwise it calls ibiye with the same arguments minus axisY. A Y-bound band spans the plot horizontally and the other case is a vertical strip, so I want the names DrawHorizontalBand and DrawVerticalBand. This is a plain rename. The argument lists and their order stay exactly as they are, and so does the binding check. The highlight-colour restore that follows, keyed on natjj, is untouched. The same kind of rename is underway in neighbouring files, for example GetTickLength and DrawScaleBreakX.

A rename here, rather than inlining the two bodies into the loop, keeps the loop short. I also add a using for ElvaRo.RenderingEngine. Probably something the renamed methods or their signatures rely on lives there, but I still need to confirm that. The definitions of ibiyd and ibiye, along with any other callers, have to be renamed together, or the build fails. No behaviour changes, so what matters is that the project compiles and that existing band rendering output stays identical.